The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace, and so do their imports of Common, SalesforcePartner, QueryDefinition and Services. The product namespace is now PelroLor.G4S. The EmailRelay entity and its siblings need to move to that root so the connector builds and resolves consistently with the rest of the codebase.

The EmailRelay entity file declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the SalesforcePartner, QueryDefinition and Services namespaces under the same root. Once the root becomes PelroLor.G4S, a file left on the old name either fails to resolve those imports or ends up in a separate namespace from EntityBase and the other entities. That breaks compilation and any consumer that references the type by its full name. The fix is a plain rename of the root segment in both the namespace declaration and every using directive. The rest of the namespace path and the class body stay untouched, so the type keeps its position under SalesforceConnector.Entities.

This has to happen in one sweep across all entity files. That includes the ones that use aliases such as SP = and SF = for SalesforcePartner, because those alias targets change as well. Files vary in layout, with usings inside or outside the namespace, but the substitution is identical in each. I still need to check the project's root namespace setting and any remaining string references to LANRINIX. A full build with no unresolved namespaces is the main check.